When a tree user control is loaded again, a single cell edit fires the after-set-cell-value notification more than once. The collection shown earlier also stays connected, so an edit made through it still reaches the control. After any number of reloads, one cell change should be reported exactly once, and only the collection currently bound should be able to raise it.

Right now TreeListBase_DataSourceChanged attaches TreeViewCollection_OnBeforeTreeSetCellValue and TreeViewCollection_OnAfterTreeSetCellValue to whatever ITreeViewCollection the TreeList is bound to. It never detaches them. Rebinding the same collection adds a second pair of handlers, so one edit is reported twice. Switching to a new collection leaves the old one still wired to this control. I'll keep a field that holds the collection I last hooked. On every DataSourceChanged I unhook that one first and clear the field, then hook the new data source and store it if it is a tree view collection. Clearing the field comes before the type check, so when the new source is not an ITreeViewCollection, nothing stays hooked.

I could instead unhook from treeList.DataSource at the start of the handler. That doesn't work, because by the time the event fires, DataSource already holds the new value, and the old reference is gone. Tracking the collection myself is the simplest reliable fix. A test should reload the same tree, change a cell, and expect exactly one change. It should then reload with a different tree, push a value through the old tree's VirtualTreeSetCellValue, and confirm the count does not move.